Two problems with canvas layers. When one layer leaves world space while another is still in world space, the main camera stops drawing the UI layer, so the other layer's content vanishes. Separately, asking for a layer's scale under a width-limited middle column gives the wrong value and switches the layer on as a side effect. Both should just work: the camera keeps drawing while any layer needs it, and reading a scale returns the layer's own scale without making it visible.

In the branch of `WorldSpaceOff` where the world-space count reaches zero, the code sets the canvas back to `ScreenSpaceOverlay` and clears bit 5 of `Camera.main.cullingMask` right away. That count belongs only to the layer being switched off. If the UI layer is still in world space, for example while a `SharedBurst` starts and finishes its own on/off pair, the camera stops drawing layer 5 too early. Every `WorldSpaceOn` also takes the bottom layer, `ContextOverlay`, so its `CanvasLayer._worldSpace` counts all layers still rendering through the camera. I will clear the bit only when that count is zero. This is simpler than adding up the counts of every layer, and it avoids a second counter that could drift out of step. The canvas can keep its `worldCamera`, since overlay mode ignores it.

`LayerScale` currently goes through `GetLayer(layer).transform`. It probably gets the wrong transform when `maxWidth` puts the middle column in a container, and probably activates the layer as well. I will read `SINGLETON._layers[layer].localScale.x` directly instead.

The tests need to pin down three things. After a burst runs inside `WorldSpaceOn(UI)`, bit 5 is still set, and `WorldSpaceOff(UI)` clears it. On a rig with `maxWidth` 750, a modal layer scaled to 0.5 reports 2. The modal layer's GameObject stays inactive after the scale is read.